In the external-seller customer screen, a code typed without leading zeros (e.g. "83" for customer "000083") finds nothing. Closing the customer lookup without choosing wipes the record on screen. Users should find customers by their short code, and a cancelled lookup should leave the screen as it was.

Today Procura_Registro takes the trimmed txtCodigoCliente.Text and queries clientes with Codigo = @Codigo. Stored codes are six-digit zero-padded strings, so "83" matches nothing and the screen ends up blank. I'll pass the trimmed text through Digito6 first. I expect it to return "" for empty input, so the existing early exit still holds, but I need to confirm that. In btnFindCliente_Click the code copies pGeral.lblCodigo.Text into the textbox no matter what and then calls Procura_Registro. When the lookup closes with no choice, the label is empty, and Limpa_Tela clears the loaded record. So I'll assign and search only when the label is non-empty, and move Procura_Registro inside that check. pGeral.Dispose still runs either way.

The same cancel problem shows up in fConsultaOperacoes's seller and customer lookups, so those get the same guard. Tests should insert customer '000083' and look it up as "83". They should also open the lookup, close it from a timer with no selection, and check that the name is still on screen.